Loading a save while the villager skeleton cutscene is playing leaves the scene in a broken state. The running cutscene keeps going after the load and later hides the villager and disables the walk zone. When the save has no entry for this element, the trigger and villager visibility are not restored at all. The sound instance also leaks if the cutscene never finishes. After any load, the element should match the saved state exactly: trigger enabled and villager visible unless the scene has played.

Right now the trigger handler starts CutsceneCoroutine and drops the handle. The coroutine creates an FMOD instance, starts it, enables _walkZoneCollider and plays the director. Later it hides _villagerSkeleton, disables the walk zone and only then releases the audio instance. The load handler calls ResetElement and reinitialises. It sets _collider.enabled and the skeleton's active flag only inside the TryGetValue branch. So a load during the cutscene has three problems. The old coroutine keeps running and later hides the villager and turns off the walk zone, undoing the load. The audio instance is never released if the coroutine is cut short. A save with no entry for this element leaves the collider disabled from the earlier trigger, so the cutscene can't replay.

I'll keep the Coroutine handle from StartCoroutine and stop it in the load handler before ResetElement. I'll move release() to right after start(). FMOD's release lets the sound finish and then frees it, so releasing early costs nothing, and it no longer matters whether the coroutine completes. Releasing inside a finally block is an option, but Unity doesn't reliably run finally blocks when a coroutine is stopped, so the early release is simpler. I'll move the collider and skeleton assignments out of the TryGetValue branch so they follow Active, whatever value reset or the save leaves it. I'm assuming ResetElement sets Active to false; I still need to check that.

Tests should trigger the cutscene, load a save mid-playback, and check three things: the villager stays visible when the save holds no entry, the trigger is re-enabled, and nothing gets hidden later. The walk zone collider is a separate question. Stopping the coroutine leaves it enabled, so I need to check whether ResetElement turns it off. The same applies to the playable director, which may still be playing.